The invoice total and profit routines decide whether an invoice is fixed-fee by comparing its InvoiceTypeCode against the bare number 5. This happens in several places: fixed material, labor and service pricing, tax calculation, fixed-fee profit, and progress-rate calculation. A reader cannot tell what 5 means without looking it up, and a typo or a renumbering of invoice types would silently break fixed-fee invoices. These checks should refer to the fixed-fee invoice type by name, using the existing invoice-type definitions, so the intent is clear and stays in step with them. Behaviour must not change.

Right now most fixed-fee branches in dbglobals look like `globals.GetInt(dRow["InvoiceTypeCode"].ToString()) == 5`. The same check appears, with a different row variable, in several places. One is the materials block that sets FixedMatPrice from CostMaterials and FixedMatMarkup. Others are the labor block for FixedLaborPrice and the service block for FixedServicePrice. The tax routine uses it as an `else if` after the groupUID test, and there it looks up the tax rate from FixedMatItemUID. The profit routine uses it to fill FixedMatProfit, FixedLaborProfit and the related fields. The progress calculation reads `aTable["InvoiceTypeCode"]` and divides dInvTotal by FixedSubTotal. Each of these copies hardcodes 5.

That literal is a magic number. The project already has a `globals.InvoiceTypes` enum, and it has a `tFixedFeeInv` member, which is the concept these branches mean. If the enum values ever shift, or someone adds a type ahead of it, these comparisons would keep testing 5 with no error. Fixed-fee invoices would quietly lose their markup pricing, tax handling and progress billing. Tying the checks to the enum removes that risk and makes each branch readable.

I'll cast the enum member to int, as `(int)globals.InvoiceTypes.tFixedFeeInv`, and leave the left-hand side alone. GetInt already turns the column value into an int, so the comparison stays int to int. The other way would be to convert the column into the enum and compare enums. That means Enum parsing or a cast on the left at every site. It gains nothing, and it changes how odd values behave, such as empty strings or nulls that GetInt probably maps to 0. Keeping GetInt and casting the constant keeps the current handling of bad data exactly as it is. I also won't add a helper like IsFixedFee right now. That would be tidier, but it widens the change beyond the point of the task.

The one assumption I must verify is that `tFixedFeeInv` really has the value 5. If it doesn't, this edit changes behaviour and breaks every fixed-fee path at once. So I'll open the InvoiceTypes definition and check its explicit or implied value before touching anything. I also need to keep the two forms of the left-hand expression apart. Most sites call `.ToString()` on a DataRow field. The progress site passes `aTable["InvoiceTypeCode"]` straight to GetInt, which probably takes an object overload. I'm only changing the right-hand side, so both forms stay as they are.

Nothing else in this file needs to change for the task. It's still worth searching the rest of the project for other `InvoiceTypeCode` comparisons against 5, or other literal invoice-type numbers, so the cleanup is consistent. That search is separate from this edit, though.

For tests, I want a check that `(int)globals.InvoiceTypes.tFixedFeeInv` equals 5. That locks the enum against accidental renumbering, which now carries the stored data's meaning. Beyond that, I'll run regression cases through the totals routine, one with InvoiceTypeCode 5 and one with another code. The fixed-fee row should still get FixedMatPrice, FixedLaborPrice and FixedServicePrice computed from cost times markup. It should also get its fixed tax from FixedMatItemUID, fixed profits, and a progress rate based on FixedSubTotal. The non-fixed row should skip all of those.